The scroll listeners that show or hide the "scroll to next episode" button misspell the view's name as "Netx" in their field and constructor parameter. The typo appears in the show details listener and in similar listeners elsewhere. This makes the code harder to search and read, and it may get copied into new code. The name should be spelled "Next" everywhere. Behaviour must not change.

In EpisodeRecyclerViewScrollListener the readonly field is _scrollToNetxView and the constructor parameter is scrollToNetxView. The field is used in several places in the scroll handling. It is set to Gone when the layout manager isn't linear, when PositionOfNextToSeeItem is zero or less, or when ForceHide is set. It is set to Visible when PositionOfNextToSeeItem is greater than the current position, and back to Gone otherwise. The fix is purely a rename to _scrollToNextView and scrollToNextView. Every read and write of the field has to follow the new name, and the conditions and visibility values must stay exactly as they are.

I'm not touching the logic. CalendarRecyclerViewScrollListener and EpisodeDetailsRecyclerViewScrollListener carry the same misspelling, so I'll rename them in the same pass to keep the three consistent. The field is private, so nothing outside these classes depends on it. The parameter name does matter to any caller that passes it by name, though. I still need to search the project for named arguments using scrollToNetxView, and for any other leftover "Netx", and update them. A compile is the real check here. No new test is needed beyond confirming the button still appears and disappears as before when scrolling.